When a copy or removal has nothing to process, the progress percentages come out wrong. This happens when the selected portable folder, the DanceWizard data or the My Dances data totals zero bytes. The displayed percent then becomes a meaningless value, because it is computed by dividing by zero. A zero-byte job should still show sensible progress, and the progress display should not break or mislead the user.

The progress handlers compute RemovalPercentDone, DanceWizardPercentDone and MyDancesPercentDone the same way. They cast the remaining bytes to double and divide by the total: PortableBytesToRemove, DanceWizardBytesToCopy or MyDancesBytesToCopy. Because the numerator is a double, a zero total does not throw. It gives NaN when remaining is also zero, or infinity when it is not. The result is then cast to int, and in C# that cast yields an unspecified value. So an empty category, such as a user with no My Dances files, can drive the percent to garbage. Whatever control binds to it may then misbehave.

I'll clamp each denominator with Math.Max(1, total). When the total is zero, remaining is probably zero too, because the Math.Min subtraction keeps remaining from going below zero. The fraction is then 0/1, so the result is 100 percent, which is the right answer for an empty job. For non-zero totals nothing changes. Another option is to special-case zero with an explicit branch, but the clamp keeps each line self-contained and consistent across all three places. I'll leave the ETA check based on TotalBytesToCopy alone. It compares values and doesn't divide, at least in these lines. A test should run a copy where one category has zero bytes and check that its percent reports 100. It should also check that non-empty categories still go from 0 to 100 normally.